Raising PropertyChanged can fail intermittently when a subscriber unsubscribes on another thread. The check and the invoke read the event field separately, so the invoke can hit null. Notifications should never fail this way, and the doc comment should describe the behaviour correctly.

NotifyPropertyChanged checks PropertyChanged for null and then raises it through a second read of the field. If another thread removes the last subscriber between those two reads, the second read returns null and the call throws a NullReferenceException. The current doc comment even says so. The fix is to read the delegate only once. I could copy it into a local first, but the null-conditional Invoke does the same single read in one line and keeps the method short. With no subscribers it simply does nothing.

The doc comment also has to change so it says the handler is read once and cannot be null at the invoke. Other classes probably raise events the same double-read way and need a look. A race like this is hard to pin down in a test. What I can test is that the event reaches subscribers with the right property name, and that calling the method with no subscribers does not throw.